Two report viewers each carry their own copy of the code that prints the report pages or shows them in a print preview, and the copies have drifted apart. The GP1Legacy report scales pages onto the whole sheet without allowing for the printer's hard margin, and it shows no message when printing fails. Printing and preview should behave the same in both places: correct placement on the sheet and a clear failure message.

Today the Valdevia summary and the GP1Legacy report each build a PrintDocument over the pages held by the page-view control. Valdevia offsets PageBounds by the printer's hard margins, because the graphics origin sits at the hard margin. It also owns the preview dialog, catches exceptions and reports them through MessagePopup. GP1Legacy draws straight into PageBounds, so its output comes out shifted by the hard margin. It keeps the page counter in a field, does not catch print failures, and shows its preview dialog with no owner. The page list lives on the page-view control, so the natural home for printing is that control. I'll add a PrintView(bool preview) method there and have both callers delegate to it. Patching GP1Legacy separately would leave two copies to drift again.

The shared version returns false when there are no pages. It resets the page index in BeginPrint, so a preview followed by a print from the dialog starts at page one again. It offsets by HardMarginX and HardMarginY and catches exceptions, showing a message and returning false. It always disposes the document. The preview is owned by FindForm(). The message can no longer say "summary", so it becomes "report". Valdevia's DocumentName is lost, which is probably acceptable. Both files drop their System.Drawing.Printing import. A test should cover the empty case returning false, and check that every page comes out once and in order across a repeated print.